The Android language list on IdiomasPage builds its control from a type called ZenbeDor in the DevExpress.Maui.CollectionView namespace. The same name is used on the studies, experience and calendar pages and in the font-family form. That type name is unclear, and the build probably fails wherever it is used. The Android lists should use DevExpress's real collection view control, so the pages compile and show their data again. The lists must keep their current visibility binding, scroll-bar and pull-to-refresh settings, items source and item template.

Today IdiomasPage creates listIdiomasAndroid as a ZenbeDor. It registers the control under the name "listIdiomasAndroid" and binds IsVisible to the inverse of NoHayDatos. It sets IsScrollBarVisibleProperty and IsPullToRefreshEnabledProperty to false, binds ItemsSourceProperty to IdiomasDataCollection, and sets ItemTemplateProperty from CrearPlantillaIdioma(). Each of those properties is also read off ZenbeDor. The control DevExpress ships in that namespace is DXCollectionView, so I am aiming every construction and every property lookup at it.

I could add an alias or a subclass named ZenbeDor and leave the call sites alone. That would keep an unclear name alive and spread confusion, so I am replacing the type name directly. The field declaration at the top of IdiomasPage needs the same change, otherwise the new DXCollectionView assignment won't compile. The same applies to EstudiosPage and ExperienciaPage, to CalendarioPage's field and its DataTrigger typeof, and to FontFamilySettingsForm. In the calendar code I am also renaming the local zenbedor1 to dxcollectionview1 so that it reads honestly. Any remaining ZenbeDor reference, in code or in XAML, still needs a search before I finish.

The property values themselves stay exactly as they are. Only the owning type changes, so behavior should match the intended DevExpress list. A test, or at least a check on an Android build, should confirm several things. The pages construct without errors. listIdiomasAndroid is findable by its registered name. Its visibility follows NoHayDatos inversely. Its items come from IdiomasDataCollection, and scroll bars and pull-to-refresh remain off.